The weather card classes name their local variables inconsistently and sometimes misleadingly. One hourly card's forecast list is called fdaynight, though every entry is tagged NEXTHOUR. Layout managers go by cardsWeek, crsWeek, crsdaysWeek or rcearQuake. I want clear, consistent names across the cards so they are easier to read and compare. Behaviour must not change.

In this card, Update takes five forecast entries from weatherinfo.forecast (GetRange(1, 5) on one branch). It wraps each one as Tuple.Create(DayType.NEXTHOUR, item) in a list named fdaynight and hands that list to cardadapter.Update. The name suggests day and night parts, but these are hour cards, so I'll call it hourCards. In Inflate, the five-column GridLayoutManager is named cardsWeek, which has nothing to do with a week. Each sibling card gives its layout manager a different cryptic name: crsWeek, crsdaysWeek, rcearQuake. They all become layoutManager. Each one is a local used only for SetLayoutManager, so nothing outside the method depends on it.

This is rename only. Column counts, GetRange arguments, adapter wiring and the catch block all stay as they are. I'm doing the same cleanup in the sibling files. One of them drops a temporary that was only passed to cardadapter.Update. Another renames severelyPoor to extremelyPoor to match Resource.Color.aqi_extremely_poor, keeping the colour and position arrays the same length. No new test is needed. Existing behaviour checks should pass unchanged, and a build confirms no leftover references to the old names.